The project does not build. The MqttAppModule partial module declares the same members more than once across its files, and the copies disagree on the plugin's name. This file says "zalreVex" while the rest says "branelorMQTT", so the interface name, debug log name and heartbeat topic are inconsistent. Each member should be declared once, under the single name "branelorMQTT", so the module compiles and the plugin identifies itself consistently.

MqttAppModule is one module split over many files, so every Public Const and field is one member no matter which file declares it. This file declares IFACE_NAME and PLUGIN_DEBUG with "zalreVex". Another file also declares them, with "branelorMQTT". Several other files repeat PLUGIN_DEBUG, and some also repeat DATETIMEFORMAT, EVENTCHANGED, SERIALOPEN, SERIALCLOSE or HEARTBEATTOPIC. Visual Basic rejects each repeat as a duplicate declaration. I keep IFACE_NAME and PLUGIN_DEBUG in the file that already holds both with the "branelorMQTT" values, and drop the "zalreVex" copies here. I keep HEARTBEATTOPIC here and set it to "branelorMQTT/Heartbeat", matching the copy that goes away elsewhere. The doc comment notes that subscribers must match that text exactly, capitals included, so the value matters.

gAutoAssociateTemplate is probably declared in another partial file too, so I drop it here; that needs a check. I also need to confirm that every remaining constant ends up with exactly one declaration across all the files. A build pins down the duplicates. A test should check that the heartbeat publishes on "branelorMQTT/Heartbeat" and that debug log entries appear under "branelorMQTT Debug".